The add-in context class no longer compiles against the current CoreUI. The members of AppEnabledState and DisplayAlertsOffQueryAction that it names (Enabled, LimitedEnabled, Disabled, UseDefault, ReturnAffirmative, ReturnNegative, GenerateException) have been replaced by FullyEnabled, FullyDisabled, HostAppEnabledChildWindowsDisabled, HostAppDisabledChildWindowsEnabled, StillDisplayQuery, ReturnTrue, ReturnFalse and ReturnCancel. The DisplayModalDialog overloads also trip the compiler's overload-declaration rules.

The class should build again with its behaviour unchanged:
- the same Excel window enabling,
- the same answers when alerts are off,
- the same modal-dialog handling.

Add-ins and the Dtools helpers that use these enums rely on it.

Today the AppEnabledState setter stores the value in the base class. It then enables Excel's windows when the state is Enabled or LimitedEnabled. The three query helpers, DisplayAppOKCancelQuery, DisplayAppYesNoQuery and DisplayAppYesNoCancelQuery, each default their DisplayAlertsOffQueryAction to UseDefault. When Me.DisplayAlerts is off they branch on that value:
- UseDefault falls through to the message box.
- ReturnAffirmative returns True or Yes.
- ReturnNegative returns False or No.
- GenerateException returns False, or Cancel in the three-button case.

The modal-dialog wrapper saves the current state and sets Disabled while its timer window runs. None of these member names exist in the CoreUI enums any more, so the class fails to build.

The cause is a rename of the enum members, not a change in meaning. For the setter I need to be exact about which new states count as "Excel windows enabled". Excel is the host application. FullyEnabled and HostAppEnabledChildWindowsDisabled both leave the host enabled, so those two should pass True to EnableExcelWindows. FullyDisabled and HostAppDisabledChildWindowsEnabled should pass False. The Dtools helper treats HostAppDisabledChildWindowsEnabled and FullyEnabled as the states it must drop to FullyDisabled and later restore, which fits this reading. The wrapper's Disabled becomes FullyDisabled.

For the query action the mapping is direct:
- UseDefault becomes StillDisplayQuery, both as the optional default and as the fall-through case.
- ReturnAffirmative becomes ReturnTrue.
- ReturnNegative becomes ReturnFalse.
- GenerateException becomes ReturnCancel.

The bodies of the cases stay as they are. So ReturnCancel still yields False for the two-button queries and DialogResult.Cancel for the three-button one. I rename rather than add shims or casts to integers, because integer casts would hide any future reordering of the enums. The comments above the selects still mention the old names, and I'll check whether they are worth refreshing.

The DisplayModalDialog family needs Overloads on the public controller overload and on the private form-plus-controller overload. VB requires every overload in the set to carry Overloads once another member of that name is declared Overloads or Overrides. The form-only overload that forwards to the private one is probably the overriding member. Adding the keyword changes no call resolution, because the parameter lists already differ.

Other places need the same treatment. Dtools switches on the state during its API calls. A graph dialog uses TextManagerPercentSupport and TextManagerComparisonCriteria members that were renamed. AddinTelemetry passes a query action when asking for telemetry permission, and it needs a valid member (ReturnTrue). I should search the solution for any remaining references to the old names, including in code that sets AppEnabledState from outside this class.

A test should pin down the following:
- Setting each of the four AppEnabledState values calls EnableExcelWindows with True only for FullyEnabled and HostAppEnabledChildWindowsDisabled.
- With DisplayAlerts off, each query action returns the expected Boolean or DialogResult for all three query helpers.
- Calling a helper without the optional argument still reaches the message box.
- The modal-dialog wrapper leaves the context in FullyDisabled during setup and restores the stored state afterwards.